The sniffer UI test confirms that a captured message shows up in the log table, but it never checks that logging to a file works. The test should also turn file logging on from the sniffer window, capture a message, turn it off again, and confirm that the file holds the expected line. This guards against silent breakage in the log-file feature.

Right now the test opens the sniffer through menuItemSniffer, selects a row, clicks btnUp, and waits until the in-memory LogDataTable has a row. It then asserts the raw message, raw answer, decoded message and answer. Nothing covers the sniffer's log toggle, the toolStripSplitButtonLog split button, or the file it writes. So a regression in file logging would pass unnoticed.

I'll point Properties.Settings.Default.LogFile at a fresh temp file before the click, so the test doesn't touch the real log. Then I press the split button's main part through PerformButtonClick, not its dropdown, to start logging. After the row is checked, I click it again and assert that Settings.Default.Logging is false. I'm assuming the toggle drives that setting; that still needs a look. Turning logging off should also flush and close the file. The file probably starts with a timestamp and ends with a newline, so I trim the trailing CR/LF and use EndsWith on the semicolon-joined fields.